The save game has nowhere to keep what a player has bought in the store. That covers the products purchased, which special offer campaigns they used, whether the starter pack was taken, and when their VIP subscription ends. Without this, the shop, its offers and VIP perks can't tell what a player already owns or whether they are VIP. This state needs to live in the player's game data.

Right now GameData holds bonuses and the cloud backup fields (uploadId and its device), but it has no store state. The shop manager, the offer window and the city HUD's VIP and offer buttons all need to ask the save what has been bought, what has been consumed, and whether the player is VIP. I'm putting this in GameData as plain public fields next to the other saved state. That way it travels with the cloud backup, which I'm assuming already serialises GameData's public fields; I should check that. I'm not adding a separate store save.

The subscription end starts at DateTime.MinValue, so a new player is not VIP. UpdateSubscriptionExpirationDate only moves the date forward and returns whether it changed. This keeps an older receipt from shortening a newer subscription. GetImVIP compares the end date against TimeManager's server time, not the device clock, and uses a strict greater-than, so VIP ends exactly at the expiry instant. Tests should pin these down: a new save is not VIP; an earlier or equal date is rejected; and moving the server clock past the end turns VIP off.